The salon POS has no way to view sales analytics. Managers want a screen that, for a chosen date range (the last three months by default), shows the revenue trend, peak hours, top and declining services, customers at risk of leaving, customer segments, AI insights and recommendations, with a PDF export. The screen and its logic need to be resolvable from the app's services so navigation to it works.

The service setup in MauiProgram registers every page and view model as transient, so the new analytics view model and its page need the same treatment next to the other report screens such as CustomerReportViewModel and CrmCustomersViewModel. Otherwise navigation fails when the container tries to build them. The view model takes the AI sales analytics service, the PDF export service and the dialog service. I still need to check that the analytics service is registered, and how it reaches the API.

The shared HttpClient is currently registered with TryAddSingleton, from the named client whose BaseAddress comes from the "ApiBaseUrl" preference. TryAdd does nothing if an HttpClient is already registered. If some other registration probably adds a plain HttpClient first, the analytics calls would get a client with no base address. I am switching to AddSingleton so this registration always goes in. When one HttpClient is resolved, the last registration wins, so the preference-based client is used. I am not adding a typed client, which would mean a separate registration path just for analytics. One side effect: anything that asks for IEnumerable<HttpClient> would now get every registered client, so I need to confirm nothing does. A test should resolve HttpClient and check that its BaseAddress matches the stored preference or the default. It should also resolve the analytics page and view model from the built provider.